The image stamping routine leaks GDI+ resources on every call. When resizing is enabled, the original bitmap is replaced without being released. The measuring bitmap, the font, the pen, the graphics path and the font family are never disposed. If saving the stamped image fails, the error is logged and then hidden, and the caller gets a null stream. In a long batch these leaks can exhaust handles or memory. Every resource should be freed on every path, including failure, and save errors should reach the caller.

Right now, when resizing is on, the method assigns the result of ResizeImage straight back to originalImage. The pre-resize bitmap is lost without being disposed. That is probably a full-size photo, so this is the most costly leak. In the top-right positioning branch, the using statement wraps only the Graphics. The 1×1 Bitmap and the Font passed inline to MeasureString are never released. DrawPath gets a new Pen that nobody disposes. At the end, graphics and originalImage are disposed only after the try/catch, and graphicsPath and fontFamily are never disposed.

I'll keep the resized bitmap in its own local, dispose the old one, then reassign. I won't dispose inside ResizeImage, because other callers may still need their input, and I still need to check who calls it. The measure bitmap, graphics and font get stacked using statements, and the pen gets its own using. The cleanup moves into a finally block that also covers graphicsPath and fontFamily.

The catch now rethrows after logging. Otherwise the method hands back a null MemoryStream that callers would try to use. This changes behaviour, so I need to check every caller that may rely on a null result. One catch: fontFamily must be a disposable instance the method created itself, not a shared one such as FontFamily.GenericSansSerif, or disposing it would break later calls. I need to confirm that where it is declared.

A test should run the stamp many times with resizing and the top-right output enabled, and check that GDI handle counts stay flat. A second test should force the save to fail and assert that the exception reaches the caller.